A frontier's scoring mode today is whatever someone sets on the game after it has started. It does not follow from the frontier's own map settings. The info panel tests reach in and force the mode by hand, so they never check what a real frontier gives.

What is wanted is a fixed rule. A frontier with a tick limit is scored on its cash measurement when time runs out. A frontier without one is a race against the clock. The info panel should then show the matching best-score or best-time label, along with the cash measurement description.

Right now the test helper PlayFrontier in the mission-info tests starts a random game with only a seed, then writes Game.instance.frontierScoreMode straight from a Game.FrontierScoreMode argument. That is backwards. The score mode becomes a test knob rather than something the frontier settings produce, and no test checks that a timed frontier actually ends up in Score mode. With the related game-setup changes, CoreManager's random-game path sets frontierScoreMode to Score whenever settings.tickLimit is above zero. It also copies settings.victoryMeasurements into the game's victoryData. So the helper should describe a frontier the way the server would, and let the game work out the mode.

I'll change PlayFrontier to take an optional tickLimit, defaulting to 0, instead of a score mode. It builds MapGenerationSettings with seed 3 and that tick limit. When the limit is positive it adds a ScenarioVictoryMeasurementCashMoneyInfo, because a scored frontier needs something to measure. Then it calls PlayRandomGame with those settings. There are other options. I could keep the mode argument and also pass a tick limit, but then the two could disagree, and the test would prove nothing about how one leads to the other. I could also set the measurement inside the game code, but the frontier data already carries its measurements, and the new frontiers test builds a scored frontier the same way.

The call sites follow from this. The time-mode frontiers, both the current one in the goals-versus-frontier test and the ended "frontier_202001", drop the argument and rely on the default of no tick limit. The score-mode ones pass 36000. I take that number from the frontiers tests' scored frontier. Any positive value would do, since only the greater-than-zero check matters.

The fallback test should also assert more now that the measurement is real. measurementsGrp should be active, and measurementCashMoneyPanel.descriptionLbl should read "Cash balance" next to the "-" dash shown when no best exists. The existing checks stay. A stored best of int.MaxValue - 250 still renders as "$250", and the ended frontier still hides rank and the leaderboard button. The leaderboard test should keep asserting that a timed frontier opens RankingsWindow in SCORE mode. That now shows the tick limit alone picks the leaderboard mode.

One edge case: the default tickLimit of 0 must leave frontierScoreMode untouched. Since the setting is only applied inside the positive branch, the time-mode frontier probably keeps whatever default the game starts with. The Time path tests expect that, showing only the "frontier" section and the best time. The "Cash balance" description text belongs to the measurement panel, so if that wording comes from elsewhere it still needs a look.